The home page has no test coverage for its share and VIP buttons. We want a test showing that the share button shares the configured app download link with the expected title and description, and that the VIP button opens the exchange details panel visibly on top of other windows.

The test class covers other hall screens, such as the exchange panel's book and paper buttons, but nothing exercises HomePagePanel's own buttons. So I am adding one test in the same Session style. It opens HomePagePanel.prefab, gets the HomePagePanel component, and clicks btnShaderApp. Before that, it sets UnityAndroidCommunicationDemo.Instance.appConfigure.share to a known URL, so the test can check that the panel reads that config and does not use a hard-coded link. The check is the last entry in ShareSDKComponent.Instance.Shared: an empty first field, the URL, the "哆啦AI学" title, "下载APP地址", and type 2.

Next it clicks btnVip. The window is found with Singleton_My<UIManager>.Instance.FindWndByName on the ExchangeDetailsPanel prefab path. Checking only that the window exists would miss two faults: a panel that is inactive, or one that sits behind the home page. So I assert activeInHierarchy and that its sibling index equals its parent's childCount minus one, meaning it is the last child and drawn on top.